The Boot class and the networking code have accumulated clutter: an unused static field, redundant casts, a pointless null ternary, and misspelled or unclear names such as Disconecct, StopBotCorutine, borCoroutine and doReward_flag. Clean these up without changing any runtime behaviour, so the code is easier to read and maintain.

In Boot, the private static Action ci is probably unused; I still need to search the project before deleting it. SetStager assigns val == null ? null : val, which is just val. The spawn helper assigns link as BaseObj into obj.link, but link is the generic T, which already derives from BaseObj through the method's constraint, so the cast adds nothing. In NetGame, Boot.Get<PlayerSelf>() already returns a PlayerSelf, so casting it again is noise. Removing these casts changes no behaviour.

The renames matter more. Disconecct becomes Disconnect, and Stager's StopBotCorutine becomes StopBotCoroutine. Both are public, so every caller, including StageController's declaration and any UI or inspector wiring, has to change in the same pass. The code should compile with no leftover references to the old names. A quick offline bot game followed by a leave and a disconnect should show that bots still stop and that the reward flag still resets.